Several test classes each keep their own private copy of the same input helpers: pressing a pad control for one frame, tapping a key, clicking a named object, and reading a GUI texture's alpha. One file even calls the key helper by a different name. The copies should give way to one shared definition that every test class uses, so they cannot drift apart.

HangarTests defines static Alpha, Click (with an optional message that defaults to "OnMouseDown"), and two Press overloads. One overload sets an InputControl to 1, steps, sets it to 0, and steps again. The other does the same with a KeyCode through Host.Key. WeaponsSkillsTests, the results tests and others hold near-identical copies. WeaponsSkillsTests calls its key version Tap and has a Click that takes no message. Every one of these classes derives from GameTest, so the natural home is GameTest as protected static members. A separate static utility class would force callers to qualify every call.

GameTest needs a using for InControl so it can take InputControl. I'll give Click the optional message parameter, so the one-argument calls still resolve. Tap calls become Press(KeyCode). Some copies pass 1f/0f and others pass 1/0, so I'll check that Host.Control treats both the same, though that is probably fine. Any class-local Press or Alpha left behind would hide the base member, so I'll remove each one. I'll also make sure the existing tests still behave the same after they move onto the shared helpers.